When a new player picks their first unit, the server accepts any attribute and does not clearly grant the unit the screen showed. It should refuse an attribute the first-unit screen does not offer (only fire, water and wood) without setting anything. For an accepted choice, the displayed unit should end up in the player's box and lead their deck, so new players start with what they picked.

Today the tutorial test only sends WWWSetUserInfoOperation with the fire attribute, checks for a Normal result and moves on. Nothing asserts what the server does with an attribute outside the three on the first-unit screen. Nothing checks which unit the player gets either. The server-side handler probably needs to validate the attribute against the offered set and return RequestParamErr before changing any state. For an accepted attribute it should add the matching starter unit and put its uid first in the deck. That handler lives in other files and still needs a look.

The test should pin down both sides. Sending Holy must return RequestParamErr and leave the account unset. I call WWWManager.Instance.Clear() after that failure so the retry starts clean. Sending Water must then succeed. After Restart and Login, the unit with Id 3000006 must be in UserManager's unit list, and its Uid must equal the first entry of the server's bDeck for that player. I take 3000006 to be the water starter, and that mapping must match the screen.